NPCSpawner has a registration helper that nothing in the game calls, because nothing in the game spawns through it. The only caller is a test. Drop that unused entry point so the spawner only keeps and unregisters NPCs. The boss test setup must still behave like a spawner-made NPC.

NPCSpawner currently has RegisterSpawnedNPC, which adds an AI to spawnedNPCs, sets spawned to true and points NPCSpawnerComponent back at the spawner. The test's own comment says nothing in the game spawns through NPCSpawner, so this method is dead weight apart from the boss setup in TrapAndSpawnTests. I'm removing it and rewording the class summary so it still states the invariant: each kept NPC has spawned set and refers back to its spawner, and UnregisterSpawnedNPC takes it off the list when it dies.

The test still has to leave the boss in exactly the state registration produced. So I'll add the boss to spawnedNPCs directly and assign spawned and NPCSpawnerComponent together in one tuple assignment. The alternative would be a test-only helper, but that just moves the dead method elsewhere. Whatever the test checks about the boss's death and minion activation should come out unchanged. Other callers of RegisterSpawnedNPC still need a search before the removal.